The left pane of the main window holds only the bare site tree, filling the whole panel. There is no sign of which database the tree belongs to, and the left side does not look like the button-headed layout the other tools use. The tree should sit beneath a button labelled with the installation's database name. Clicking that button brings the tree back into view. When the form opens, the tree is shown and the first node is selected, so the map starts at the top of the site rather than with nothing selected.

Right now frmMain builds a usrTreeView, docks it with DockStyle.Fill and adds it straight to mPanelVenstre. In frmMain_Shown it calls LoadTreeView and then ContactMASTER. Nothing labels the tree with its database, and after loading nothing selects a node. So the map and property page probably stay empty until the user clicks.

I want to reuse the existing generic Outlook(Of VIEWDataBaseAdgangNy) container instead of building a header panel by hand. It takes the parent panel and the tree, so I stop docking and adding the tree myself and let the container place it. I register one button with mAdgang.DatabaseNavn as its caption and mAdgang as its tag, then call ShowButtons. I hold it WithEvents so I can handle Button_Clicked. With only one database the handler just calls ShowTreeView(0, True) and re-enables mPanelVenstre. Re-enabling is probably needed because the control may disable the panel while it switches views; that still needs a check in Outlook. In Shown I call ShowTreeView(0, True) before LoadTreeView, so the tree is visible while it fills.

For the first selection I guard on oTv.Nodes.Count > 0, because an empty site must not throw. I set SelectedNode to Nothing before setting Nodes(0). The TreeView may already report node 0 as selected after loading, and assigning the same node again would not fire AfterSelect, so the navigation would never update. A test should open the form against a site with nodes and against an empty one. It should confirm the button caption matches the database name, that the first node's view appears on startup, and that clicking the button shows the tree and leaves the panel enabled.